Touch rotation of the product is broken on devices. Dragging a finger does nothing, because rotation comes from keyboard-style axes that are only read while a finger is down. After release, the last rate keeps turning the object. A finger drag should turn the product the way a mouse drag does, and it should stop when the finger lifts.

Right now Touchnew1.Update reads Input.GetAxis("Vertical") into rotationX and Input.GetAxis("Horizontal") into rotationY, but only when Input.touchCount > 0. On a phone those axes carry nothing from a drag, so the finger has no effect. The pairing is also crossed against the mouse script, Touchnew, which feeds "Mouse X" into rotationX. Worse, both rates keep their last value after the finger lifts, and the RotateAroundLocal calls keep applying them every frame. I'll read the first finger's deltaPosition instead, x into rotationX and y into rotationY, scaled by the existing sensitivities. When touchCount is zero I'll set both rates to zero. This mirrors Touchnew, which is getting the same reset on mouse release.

Tests that set the input axes through the harness's "keys 2" command or Input.axes no longer mean anything. They become a drag test that sends deltas through Finger and expects 350 on the y angle, then 15 on x. The mouse test now expects the angle to hold on the next frame. The test of Button's turn on touched objects has to disable Touchnew1, because any drag will now turn the product too.